When the device is rotated 90 degrees, the orientation and pitch readings used by the photo picker are wrong or missing because the sensor coordinate remap does not succeed. The gravity-based angle calculation should also always run, not only as a fallback, so angles stay consistent across cases.

In the SurfaceOrientation.Rotation90 case, the code calls SensorManager.RemapCoordinateSystem with Axis.X for both the X and Y targets. Two identical axes are not a valid mapping, so the remap fails and isN is false. rotationMatrix2 is then probably never filled for that orientation. Mapping X to Axis.X and Y to Axis.Z gives a valid remap, and it pairs with the Axis.MinusZ, Axis.X mapping used in the neighbouring case. I still need to confirm against the device that this combination gives the expected sign for landscape, not its mirror.

Further down, the block that divides by standard gravity to get g units and uses atan on the ratios is tied by an else to the branch that rounds zyAngle into orientationPitchAngle. So the gravity-based values are computed only when that branch is skipped. I am dropping the else so that block always runs. It can now assign after the zyAngle branch, so I need to check which fields it writes and make sure it does not wrongly overwrite orientationPitchAngle. A test should cover the Rotation90 case, where the remap must now report success. It should also check that the gravity-derived angles are produced whichever way the earlier condition goes.